The recursive helper that walks a form's controls is called `Link_Events`. It links no events. It only sets up the transparent panels with the background image and the maximized flag. The name misleads readers, and it should describe what the helper does, in Portuguese like the rest of the codebase.

Today the public entry point reads `_this.WindowState` once and hands the image and the maximized flag to a private static `Link_Events`. That helper loops over `_this.Controls`. For each `PanelTransparente` it sets the panel's state, including `_bmaxstates`. For any control that has children it recurses. No event handler is attached anywhere, so the name is wrong. I'm renaming it to `ConfiguraPaineis`, "configure panels", which matches what it does and the Portuguese naming used elsewhere, such as `espessuraBorda` in the splitter code.

The method is private, so the only references are the public caller and the recursive call inside the helper. I'll update both and leave the signature and behaviour alone. The comment noting that the maximized state is captured only at call time still holds. There's nothing new for a test to pin down. It only needs to build and the existing behaviour to stay the same.